A setting's change notifications go out under a key guessed by capitalising the first letter of the name each caller passes in. When that guess does not match the real property name, bound UI never refreshes. The key should always be the property's own name.

Today the Setting constructor builds key from the optional name argument with char.ToUpper(name[0]) + name.Substring(1), or leaves it null when no name is given. Changes are raised under that key, so it only works if every field is named exactly like its property apart from the first letter. Any other difference, such as a typo, a different word or a prefix, gives a silent mismatch. An empty name also throws on name[0]. The property name is the one value the notifications must match, so it should be the source of the key, not a case rule applied to a caller's string.

I stop deriving key in the constructor and let Settings.collectProperties assign it from the property when it wires up the callbacks. I still need to confirm that collectProperties really sets key, and that nothing reads key between construction and collection. In particular, any setSourceIntern(value, key) call made during construction would now see a null key. The name parameter stays so existing callers keep compiling, and the comments note that it is only the field name. A test should check that a setting whose field and property names differ raises changes under the property name, and that an empty name no longer throws.